Doc comments across the SES tests, models and services still call things "SES part 1" and "SES part 2". That split no longer means anything to a reader. Each comment should instead name the pages or area it actually covers, so the docs stay understandable without knowing the old split.

Right now the summary on SesTests opens with "SES part 1:", and the comment on NewFc says FC_SESRelatedData is "written by SES part 2's pages". Related docs elsewhere lean on the same labels. These include View_FC_SESRelatedData, FC_SESReport, SESReportService, SesRelatedDataTests and the FC_SESRelatedData partial. The labels assume a reader knows which pages fell into which half. That knowledge lives nowhere in the code.

I'll drop the part numbers and name the pages. The test summary becomes plain "SES:" followed by its existing list. NewFc's comment will say the SES related data pages write the contract. The other files get the same treatment, each naming the pages it serves, such as SSREdit for SESReportService. Only comments change, so behaviour stays the same and no test can pin this. I still need to search the project for any remaining "part 1" or "part 2" mentions.